The mail-checking code in the EnCnt_MailCheck namespace has a few spots with needless clutter. The default interval is written back through a throwaway local in three places. Fetched messages are first put into a freshly built MimeMessage that is overwritten at once. The sender date goes through an extra temporary before being formatted. This makes the code harder to read and allocates an object that is never used. The goal is a small cleanup that keeps behaviour exactly the same: the same default interval value, the same message list, and the same date string.

Right now, when ExInterval is empty, three near-identical blocks each declare `int Ex = 3000`, build a class_ini over defini for the "MailCheck" section, and pass Ex to fn_setValue("Interval", …). The local exists only to carry a literal. In the POP fetch loop, each iteration creates `new MimeMessage()`, replaces it with client.GetMessage(i), and adds it to msgList, so the first allocation is pure waste. Further down, `var dates = mime.Date` is used once, only to call ToString().Substring(0, 20).

I'm inlining in every case. I pass 3000 straight to fn_setValue, add the result of client.GetMessage(i) directly to msgList, and call ToString on mime.Date in place. The argument is still an int literal, so the same fn_setValue overload should be picked as before. That is worth a quick check, because an overload change would matter. I considered pulling the three interval blocks into a shared helper or a named constant. I'm keeping this change minimal and purely local, and I'm not restructuring those methods now.

Nothing about edge cases changes. The `ExInterval.Equals(null)` check stays as is. Substring(0, 20) still throws on short date strings just as it did. GetMessage is still called once per index, in the same order. No callers need updating, since only method bodies are touched. A test should confirm three things: an empty interval still writes 3000 under MailCheck/Interval, msgList holds client.Count messages in index order, and the date prefix used for sender matching is unchanged.